Mapping a point between an element inside a popup and an element in the main window does not work: the point comes back unchanged, so anything positioned or hit-tested across a popup boundary lands in the wrong place. The mapping should give correct coordinates across such separate visual trees.

Transform tries a direct visual-to-visual mapping. It treats an InvalidOperationException as "these elements are not connected" and returns the point as it was. That exception is also what happens when the two elements live in different visual trees, which is exactly the popup case. A popup has its own root, so the two elements share no common ancestor even though both are on screen. So the silent fallback hides a real, mappable case.

When the direct mapping fails, I will take the point out through from.PointToScreen and back in through to.PointFromScreen. Both sides pass through device pixels, so the scaling should balance out. I would rather not walk the popup's placement target myself, because the screen route handles any number of windows and popups the same way. PointToScreen and PointFromScreen throw InvalidOperationException when an element has no presentation source, meaning it is not shown. For that case I keep the old behaviour and return the point unchanged. The doc comment needs to describe both paths. I still need to check how a null argument is resolved before the fallback runs, because the screen calls need real elements.

A test should map a point from an element in an open popup to an element in the owner window and check the offset. It should also confirm that an element that is not shown still returns the point unchanged.